When the app is installed under a Windows path that contains a typographic apostrophe (for example a user folder like O’Brien), the generated firewall-rule PowerShell script breaks, because the program path escapes its quoted string. Such install paths should produce a working script, just as paths containing plain apostrophes already do.

RuleScript puts nodePath inside a PowerShell single-quoted literal assigned to $program. Today it only doubles the ASCII apostrophe. PowerShell also treats the typographic single quotes U+2018 through U+201B as delimiters of a single-quoted literal. So a path segment like O’Brien ends the literal early, and the rest of the path is read as script. Each of those characters has to be doubled too, and the doubled character stays as it is, not turned into an ASCII apostrophe. A chain of Replace calls for five characters would work, but one regex with the character class ['\u2018-\u201B] and the replacement "$0$0" is shorter. It doubles whatever character matched, so it also keeps a mix of plain and curly quotes correct. That needs a System.Text.RegularExpressions import. The hash that follows is probably still taken over the raw, unescaped path, but I should check that.

A test should pass a path with both a curly and a plain apostrophe. It should check that the script contains the exact $program assignment, with each quote doubled and written in its own form. Ordinal comparison keeps that check strict.